When error, status or warning events on the vendor credit component are marshalled to the UI thread, every handler call fails right away. The calling thread's wait loop throws SynchronizationLockException, and the error handling then wraps it as if the user's handler had failed. Handlers should run normally, with the calling thread held until each one finishes.

In the error, status and warning paths, the code starts the handler with invoker.BeginInvoke. It then polls with Monitor.Wait(syncObject, 10) until ar.IsCompleted, and calls EndInvoke. Monitor.Wait requires the caller to own the monitor on syncObject, and nothing here acquires it. So the first wait throws SynchronizationLockException, and the catch reports it like a handler exception. The comment in the error path even says so. The intent is plain: block the worker for up to 10 ms per check without holding the object indefinitely.

The smallest fix that keeps this polling design is to take the lock only around each wait: lock (syncObject) Monitor.Wait(syncObject, 10). Wait releases the lock while it sleeps and takes it back before returning, so the UI thread is blocked on it at most briefly. Holding the lock across the whole loop would keep this object locked while the handler runs. That risks deadlock if the handler calls back into the component and something there locks the same object, which still needs a look. I'll drop the now-wrong comment and fix all three copies. A test should raise each event with marshalling on and check that the handler runs, that no SynchronizationLockException shows up, and that exceptions thrown by the handler still come back through EndInvoke.